GridSingleProfiles still uses the old grid base API: it fills FColumns and calls Init(true). The shared grid base has moved on, with a column set named AllColumns and a parameterless Init. This grid needs to follow so it compiles and builds like the other grids again.

Right now the constructor of GridSingleProfiles assigns its columns to FColumns: the selection checkbox, the grade name ("Марка"), and the design resistance column. It then calls Init(true) and Reload(null, null, null). The base grid now takes its columns from AllColumns and has an Init with no arguments, as the new GridResults and GridReports grids use it. So this grid has to switch to AllColumns and call plain Init(). The order stays the same: columns are assigned first, then Init builds the grid. I keep Reload(null, null, null) as it is. Other grids change their Reload signatures, but this one's still needs a check against the base.

The Common.Extensions using seems unused now, so I drop it. Both MelteRio and SourceGrid2 are imported, so a bare Position is probably ambiguous. I add a Position = SourceGrid2.Position alias, as the sibling grids do. A test should build this grid and check that it has the three columns in order, with the checkbox first.